In the integer-to-thickness converter, the computed value in the conversion logic is called `temp`, which says nothing about what it holds. Readers have to work out that it is the scaled size applied to one side. Rename it so its purpose is clear, with no change in behaviour.

When the incoming value is an int, the converter multiplies it by `Scale` and places the result on one side of a new `Thickness`, chosen by a switch on `Direction`. An unknown direction throws `ArgumentOutOfRangeException`. The intermediate result is named `temp`, which hides that it is the length placed on the chosen side. The nearby comment already describes it as that number, for example 3 with Scale 4 giving 12.

I am renaming the local to `length` in its declaration and in all four `Thickness` constructions, and nothing else. I am not inlining `i * Scale` into each case, because a single named value reads better than repeating the expression four times. The arithmetic, the side each direction fills, and the default throw all stay as they are. Because the variable is local, no callers or bindings need updating. The existing tests for the converter's output should still pass without edits, and that is the check that this is a pure rename.